The duplicate-rate check on a rate range list misses one kind of overlap. When an earlier range fully contains a later one, as in "1-5;2-3", it reports no duplicate, so overlapping rate ranges get through. I want every overlapping pair flagged, whatever its order.

Today VerificarExistenciaTaxaDuplicada takes each range and asks RetornarIndiceTaxa whether its Inicial or its Final falls inside any range from index + 1 onward. That catches partial overlaps, and it catches a later range enclosing an earlier one. For "1-5;2-3", neither 1 nor 5 lies in 2-3. When the loop reaches 2-3 there is nothing after it to check. The enclosing earlier range is never looked at, and the doc comment even says so. The fix I want is a lookup of the current Inicial starting from index 0. If it lands on an index below the current one, an earlier range contains that start, and that counts as overlap. The lookup probably returns the first match, so a hit at index itself or later tells us nothing extra, and I keep the existing forward checks as they are.

The doc comment needs rewording to match. The test should assert that "1-5;2-3" is true, while "1-3;2-5" stays true and "1-2;3-5" stays false.